The Conversation class no longer compiles. The shared enums it relies on now use different member names: the conversation invite state and the dialogue node type have been renamed. Conversation needs to use the current names so the project builds again. Invite answering and dialogue branching must behave as they did before.

Conversation still uses names the shared types no longer have. IsInvitAnswered loops over invitedPlayers and returns false as soon as any entry is still pending, which it checks with ConversationState.Wait. The dialogue-building code only calls account.player.GetNextDialogue and then filters by class and events when node.Type equals GalvinorDialogue.DialogueNodeType.Standard. These enums have probably been renamed to Waiting and Normal while the shared model was moved into the TeltaLor namespace. The other files follow the same pattern, for example Type.AVENTURIER becoming PlayerClassType.Aventurier.

I am only renaming to the new members, not adding aliases or changing the logic. The meaning is the same, so the pending check and the node-type branch keep working as before. I still need to check the rest of this file and any other callers for remaining old names. A test should pin down two behaviours: IsInvitAnswered returns false while any invitee is in Waiting and true once none are, and only Normal nodes get next-dialogue questions.